The reward amounts in the game's config data (diamonds, coins, battle reward and the three item counts) are now stored as unsigned values. The PvP rank/tier reward panel still builds its reward lists as if they were plain ints, so that panel no longer compiles against the new config types. The panel needs to build again and keep showing exactly the same reward icons and counts for both the tier list and the per-rank reward rows. Without this the PvP rank screen cannot ship alongside the config type change.

Today the panel fills a Dictionary<int, int> in two places: once per tier in the list setup and once when showing a single pack looked up by pack type and pack id. Key 50 holds diamonds, and only when m_DiamondReward is above zero. Keys 51 and 53 always get coins and battle reward. Up to three items are added by id when the id is positive and not already a key, so an item id that collides with a currency key or with an earlier item is skipped rather than making Add throw. The code then walks the dictionary as KeyValuePair<int, int> to lay out icons. The type check chooses the rank row for type 1 and the tier row for anything else.

The reward fields on the config records have become unsigned. The sweep panel in the same change drops its (UInt32) cast when adding the ectype's m_CoinReward to m_uiGold, which points that way. The pack record used here very probably changed the same way. An unsigned value has no implicit conversion to int, so every Add with one of these fields as the value stops compiling.

I could widen the dictionary to Dictionary<int, uint>. That ripples further, though: the foreach over KeyValuePair<int, int> would need to change, and so would whatever icon helper consumes the value, which probably takes an int count like other item displays. The keys are ids, which are still compared as ints (m_ItemID1 > 0, ContainsKey), so the keys stay as they are. An explicit (int) cast at each Add keeps the change local to this panel. It also leaves both the shared display path and the duplicate-key guards untouched. I apply the same cast in both blocks, since they are copies of the same logic.

For edge cases, a cast from unsigned to int wraps any value above int.MaxValue to a negative number. Real reward amounts are far below that, so I accept it, but I note it. The diamond guard, m_DiamondReward > 0, now effectively means "nonzero", which gives the same result for every value that used to be valid. Coins and battle reward still always get an entry. The comment says zero values are dropped by the check at 185, and that check is unaffected because the cast value is still 0. The item-id guards are not touched, so collision skipping behaves as before.

Other call sites that read these same fields into int variables or int-typed containers will break the same way. Examples are other reward panels, sweep results and mail attachments. Those still need a look across the project, and each one needs either a cast or, where the target is already unsigned, like m_uiGold, the now-redundant cast removed. I should also check for arithmetic that mixes these fields with negative ints, where unsigned promotion could change results.

A test should build one tier pack with known values and check the resulting pairs. The pack should have zero diamonds, nonzero coins and battle reward, and two items where one id duplicates another. The expected result is no key 50, keys 51 and 53 with the given counts, and the duplicate item skipped without an exception. A second case with positive diamonds should show key 50 with the exact count. Running both the list path and the pack-lookup path for type 1 and another type confirms that the counts match what they were before the type change.